The LikeView binding in Xamarin.Facebook.Share.Widget is missing two things that app code needs. Handlers of the LikeView Error event cannot read the FacebookException that caused it, because the event args keep it in a private field with no accessor. The nested Java enum wrappers (AuxiliaryViewPosition, HorizontalAlignment, ObjectType, Style) also cannot be looked up by name, so there is no ValueOf("RIGHT") or ValueOf("BOX_COUNT"). Please expose the exception as P0 on the error args and add ValueOf to each of the four enums. Unknown names should fail as the Java side does.

Today each LikeView enum wrapper is declared as a plain `public sealed class` deriving from Java.Lang.Enum. Each has its own `java_class_handle` and `class_ref`. Test code uses `Values()` on ObjectType. The error event args class stores the exception through its constructor (`this.p0 = p0`) in a private `FacebookException p0` field, and nothing reads it. So a subscriber to `Error` knows that something failed but not what failed. That is the first gap. The second is the missing name-based lookup on the enums.

I don't want to put the four `ValueOf` bodies straight into this large bound-member file. I'll mark AuxiliaryViewPosition, HorizontalAlignment, ObjectType and Style as `partial` and add the `ValueOf` methods in a separate partial file under `LikeView`. Each one calls the static Java `valueOf` through JNIEnv with the right signature and frees the local string ref in a `finally`. Those bodies reuse a cached `id_valueOf_Ljava_lang_String_` method-id field. I still need to check that the field exists in each enum class and isn't declared twice. For the exception, a read-only `P0` property returning `p0` is the smallest fix, and it matches the parameter naming already used.

Edge cases: an unknown name such as "MIDDLE" should surface as a `Java.Lang.RuntimeException`, which is what Java's `valueOf` throws, and not as a null. The test should cover these points:
- Clicking with no object id raises `Error`, and `e.P0.Message` mentions "object id".
- Clicks while the view is disabled return false and add no errors.
- `Style.ValueOf("BOX_COUNT")` and the other setters show up in `ToString()`.
- `ObjectType.Values()` gives values 0, 1, 2.
- `HorizontalAlignment.ValueOf("MIDDLE")` throws.

The sample app should also exercise `ValueOf("RIGHT")` and print the error message.